The power statistics code computes correct numbers but is hard to read. Some local names say the opposite of what they hold. The FTP-relative series in the intensity factor calculation is called `randomList`, and FTP is copied into a variable `a`. In the best-effort search, one object goes by two different names. The average calculations carry redundant casts. Callers name the intensity factor `variabilityIndex` and the ride length `maxPower`. I want the names to describe the values they hold and the clutter gone, so the code can be reviewed with confidence. Every computed result and every written report must stay exactly as it is.

`ComputeIntensityFactor` copies `ftp` into a local `a` and never uses `ftp` again. It divides each sample's `MainValue` by `a` and collects the results into a list named `randomList`. It then runs a 30-second rolling average over that list and raises each value to the fourth power. The values in `randomList` are FTP-relative ratios, not watts. The comments already say this, but the name hides it. I will call the list `relativePower` and divide by `ftp` directly. The alias adds nothing and only makes a reader check that the two variables are the same.

The best-effort routine creates one `BestEffort` as `maximumPowerIntervalHolder`, sets its interval length, and then names it a second time as `theTime`. The loop updates `Power` and the interval start and end times through `theTime`, and the method returns `theTime`. Both names point to one object, so collapsing them into a single `bestEffort` changes nothing at runtime. A reader no longer has to work out that the "holder" and `theTime` are the same thing. I will leave the comparison alone. It is a strict greater-than, so a tie still keeps the earlier window. With no qualifying window, the method still returns an object that has only `IntervalLengthInSeconds` set.

The four averages divide a sum by a count, with both operands cast to `double`. I want to drop the casts, but only if the result stays identical. Before I do, I need to confirm how `powerSum`, `cadenceSum`, `speedSum`, `heartRateSum` and their counts are declared. If the sums are already `double`, the division stays floating-point without the casts. If any sum were an integer and its count an integer too, removing the casts would silently truncate the average. That would be a real regression, so I will check each declaration and not assume.

I also considered extracting helpers or reshaping the rolling-average pipeline. I am not doing that. The goal is readability with no change in behaviour, and plain renames keep the change easy to verify line by line. The caller side needs the same treatment. The report writer stores the ride length in `maxPower` and the intensity factor in `variabilityIndex`. Both names are wrong and invite misuse, so they should become `rideMinutes` and `intensityFactor`. The relative-work formula and the values written to the report must stay the same. Related renames in the exporter and the power profile parsing fit the same goal. Any other callers of these statistics probably need a quick look for similar misleading names.

The public signatures do not change. `ComputeIntensityFactor` still takes the power history and `ftp` and returns a double, and the best-effort method still returns a `BestEffort`. No caller outside the touched files should need edits beyond optional renames.

Tests should fix the current numbers before and after the change. For the intensity factor, rolling averages of 0.8 and 1.0 should give a fourth-power mean whose fourth root is about 0.916, above the plain mean of 0.9. For best effort, two windows with equal power should keep the earlier start and end times. Input where no window reaches the required coverage should return a result with zero power and only the interval length set. For the averages, I want inputs whose true mean is not a whole number. Integer division would truncate such a mean, so a result like 1.5 catches a type problem immediately.